In the code that moves precedence-constraint end points when a container is expanded or collapsed, the two index variables are crossed. The one called pointIdx2 holds the first point, which is glued to pc1, and the one called pointIdx1 holds the last point, which is glued to pc2. The nearby comment already says index 0 belongs to pc1 and the last index to pc2, so the names contradict it. I want the names to line up with pc1 and pc2 in both branches, with exactly the same moves as today, so the next reader does not mistake the naming for a bug.

Both branches follow the same pattern. The first is probably the expanded-container case, since it is followed by else if (_details.IsContainer && !IsExpanded). The second is the collapsed case. Each branch takes a constraint p and sets pointIdx2 to 0 and pointIdx1 to Points.Length - 1. It then calls MovePointIfContainedInRectangle in pairs, once per strip rectangle. In every pair, pointIdx2 goes with pc1 and pointIdx1 goes with pc2. The expanded branch checks rectForPointsPointingToBottom, rectForPointsPointingToRight and rectForPointsPointingToTopBack against expandedRectangle. The collapsed branch checks the bottom, TopFwd and TopBack strips against captionRectangle.

The behaviour is correct. The comment says index 0 is the end glued to the precedence executable (pc1) and the last index is the end glued to the constrained executable (pc2), and the calls honour that. The problem is the numbering. The "2" index holds the pc1 end and the "1" index holds the pc2 end. Anyone reading a call such as Points[pointIdx2] next to pc1 will suspect the ends are swapped, and might "fix" working code.

I can think of three ways to deal with this. Adding another comment leaves the trap in place. Replacing the variables with 0 and Length - 1 inline would lengthen already long calls and lose the link to the comment. The simplest option is to swap the two names everywhere, so pointIdx1 = 0 and pointIdx2 = Length - 1. Then every call reads Points[pointIdx1] with pc1 and Points[pointIdx2] with pc2, matching the comment. I keep the call order exactly as it is: the pc1 end first, then the pc2 end, within each strip. The comment says order does not matter, but keeping it removes the question entirely. The other files I am touching get the same kind of cleanup. There the arrow-drawing code's last and secondToLast change to match their meaning, the handle-size names become readable, and a redundant height factor is folded away. This change fits with those.

The rename has to be complete. Each branch has six calls, and every one must flip together with the declarations. If a single call keeps the old name, it silently moves the wrong end. The same applies to the two declarations in each branch: if one is swapped and the other is not, both indices end up pointing at the same point. I will compare each call's index against its pc argument, pc1 with pointIdx1 and pc2 with pointIdx2, across both branches.

For edge cases, with a single layout point both indices are 0 and name the same point. That is unchanged, and the comment already covers it. MovePointIfContainedInRectangle also returns at once when the task ID differs from the given pc, according to the comment. So for a constraint where this task is only one end, only that end can move, and the rename does not affect this. I do not touch the guard that skips constraints before the indices are computed.

Since nothing should change at runtime, a test should pin down the current behaviour. Take a constraint whose first point lies inside a strip and whose pc1 is this task: expanding or collapsing should move Points[0] to the expected Y and leave the last point alone. The mirror case with pc2 should move only the last point. A single-point constraint should be covered too, as should a constraint where neither end belongs to this task, which should leave isMoved false. These results should be the same before and after the rename.